In game, holding an equip input (melee, range or grappling hook) does nothing beyond a plain press, even though the hot swap menu has a hold-to-activate time and InGameMode already has per-tab hold-time fields. Players should be able to hold an equip button past the menu's hold time to open the hot swap for that weapon tab, with the menu closing once the button is released. This gives quick weapon swapping without going through the inventory.

InGameMode already declares _hotSwapMeleeHoldTime, _hotSwapRangeHoldTime and _hotSwapGrapplingHookHoldTime, but the update that builds player input never touches them, so holding an equip button never reaches HotSwapMenu. The menu exposes holdToActiveTime, StartHotSwap(tab), EndHotSwap() and Active. I plan to write one helper that takes the action, the current hold time and the tab, and returns the new hold time. While Input.GetButton on the action's name is down, it adds Time.deltaTime and calls StartHotSwap once, on the frame the time first reaches or passes holdToActiveTime. It starts the menu only on that crossing, so holding longer does not reopen it every frame. When the button is up it returns 0, and it calls EndHotSwap only if the time was above zero and the menu is Active. A button that was not being held therefore does not end a menu that something else opened. Three calls at the end of the input block, after the movement stick is set, keep the logic in one place and avoid copying it per tab.

A test should boot into InGameMode, put in a HotSwapMenu with holdToActiveTime at 0.5, and hold EquipRange. After 0.3 seconds the menu must not be Active. After a total of 0.6 seconds it must be Active with its GameObject active and CurrentType set to Range. Once the button is released and 0.5 seconds more have run, it must no longer be Active, which gives the fade-out time to finish.